The library cannot open the vault database by itself today: it has no way to read the connection string from the service's Config.xml, where it is stored either as plain text or in encrypted form. It should find it in both cases, so callers need not supply it.

This file already holds the XML-serialization model classes (the tail of the logging level enum, ending in Verbose, sits just before the new code), so the natural fit is to describe Config.xml the same way rather than walk the file with XmlDocument or XPath elsewhere. Root element DataService, then Database, then ConnectionString. That element holds either its text directly, which I map with XmlText into a Value property, or a nested EncryptedData, then CipherData, then CipherValue. I model only that path. XmlSerializer skips the other elements of the service configuration, so the rest of the file needs no description.

Edge cases: when the string is encrypted, Value is probably null or whitespace and EncryptedData is set. In plain form EncryptedData is null. A missing Database or ConnectionString gives nulls, which the caller must check. The code that loads the file, decrypts CipherValue and hands the string to the connection (probably VaultConnection) still needs writing. Tests should deserialize one plain and one encrypted sample and check which of Value and CipherValue comes back filled.